The Definitions tests cover only a few maintenance screens. Nothing checks that a new procedure with a numeric result and a reference range actually saves. Nothing checks that missing test fields are reported, that a duplicate range is refused, or that reflex rules with a taken name or no "Then" are rejected. Interpretive comments and calculated-test formulas, both the good ones and the ones that fail to parse, are untested too. The drug setup test writes a debug file to /tmp and fails when the UsePM parameter already exists. I want these screens covered, and the drug test cleaned up.

Right now this test class exercises the reflex screen and drug setup. Validate presses the script editor's Validate button and reads the one label under the script, both inside a single Run. DrugIsSetUpWithItsMetabolites inserts a UsePM row into sysparms unconditionally, so it probably collides with a row an earlier test or the seed data already created. It also writes a state dump to /tmp/def/d1.txt in the middle of the test. That was a debugging leftover, and it breaks wherever that directory is missing. I am removing the write. I am also making the parameter an update, with an insert only when no UsePM row exists, so the test holds up whatever the database already has.

For the Procedures screen I want a helper that builds a test with a numeric result. It seeds the Numeric result type and a Green Top container with INSERT IGNORE so reruns don't fail. It then drives tb_TestCode, tb_TestName, nud_Volume and mcb_containers. Focus moves between fields because the screen validates on leave. Finally it adds the result through btn_NewResult and btn_AddResult. A second helper adds a 70–110 range. The save test checks the feedback "New Test Saved!" and then one joined row across teststatic, xtsrs, resultstatic and refrngnum, so a partial save cannot pass. The refusal test has two parts. The first leaves name and container empty and expects " Test Name Container Missing" in lbl_TestError. The second adds the same age/sex range twice, once with "U" and once with "u", which pins down that the sex comparison ignores case. The second add raises a modal box, so it must be posted rather than run. I close the box by its empty caption, and the count in refrngnum must stay at 1.

Reflex gets a test for the name check and the missing-Then check. I insert a rule called "Low sodium" directly. Reusing that name must show "Low sodium is already used". A script with no Then must produce the "Missing 'Then' statement" error and leave btn_Save disabled. I click Cancel afterwards so the screen is left clean.

Interpretive comments and calculations both run validation through the dCalcValData dialog, where argument values are typed into a grid. That needs Type and Click helpers on C1FlexGrid that raise the real mouse and key events; they sit in the shared Ui class, along with WaitForCaption. Because the dialog is modal, I split PressValidate out of Validate so it can be posted. Validate itself now reads the label fresh rather than from an array captured before the click. The feedback arrives only after the "Validation" box closes, so Feedback waits until the label is non-empty before reading it.

For calculations, the HOMA formula with glucose 100 and insulin 10 must report "Result = 2.47". That checks the two-decimal formatting from rs_dp, and the stored calc_calc must equal the formula exactly. The unparsable formula must start with "Validation Error: Error parsing". Leaving to Panels then raises MsgBoxExit. I choose "Don't Save" and assert that no calcustatic row exists. For interpretive comments I assert both the label text and the stored ic_script and ic_text. The stored script keeps its trailing space before the line break.

These tests create new result codes, so ResultsModel.ReadPersistent must be called after the inserts for the screens to see them. The dCalcValData dialog, named without a namespace, is why the file now needs the xLab namespace.